WorldLights keeps its own on/off flag that only duplicates what its caller already knows. That is two sources of truth for whether lights are tinted, and they can drift apart. The class should stop tracking this separately and leave it to the caller.

Today `SetActive` stores `on` in `_active`, and `Tick` rescans only when `_active` is set and `Time.unscaledTime` has reached `_nextScan`. The flag exists only to gate that scan. The code that drives `Tick` probably already knows whether the tint is on, so the flag repeats the caller's state. I could keep it and make sure both stay in sync, but removing it is simpler: `SetActive` still branches on `on` and still records `_tint` and `_ghostLights`, and `Tick` keeps only the time check.

The catch is that `Tick` now scans whenever it is called after `_nextScan`. I still need to confirm that every caller invokes it only while the tint is active. Otherwise a scan after deactivation could re-tint lights that were just restored. I'll document that contract on `Tick`. A test should pin down two things: after `SetActive(false, …)`, the lights keep their `Original` colours while the caller stops ticking, and while active, newly found lights get tinted once `_nextScan` passes.